The firmware update manager describes a command list's execution state in several ways. One part sets and reads it through an update-state enum, another through a command-state enum. The SCALEXIO update path writes "in progress" and then waits for "success" using values that may not match what the rest of the engine writes and reports. As a result, a finished update could be taken as still running or as failed. The project also does not build against the current interface namespaces. Every part of the engine should agree on one set of command-list states, and the code should compile.

Today this file prepares a whole-list update by setting CmdListExecuteState to UpdateState.InProgress and CmdListExecuteIndex to 9999. It then polls, calling DoEvents and breaking on any state other than UpdateState.InProgress. After the loop, it treats anything other than UpdateState.Success as an error, unless SCALEXIOUpdateSequenceFailed is already set. The command executor in the other file writes and reads the same field through CmdState.Executing and CmdState.Executed_Success. The two enums have no declared link, so I can't rely on their numbers agreeing. If they differ, the loop can exit early or report a failure that didn't happen.

I'd rather not map one enum onto the other. I'll introduce a single CmdListExecState and use it everywhere. Its success value is the native updater's FW_STATUS_OK (0), which is the code a finished list keeps. Its in-progress value is 0xFFFFFFFF, which no updater result takes. So "still running" can never be mistaken for an updater code, and every nonzero updater code lands in the failure branch. A timeout still leaves the state in progress, and that state is still handled as a failure. The cast to IMultiprocessorPlatform must move to torneTec.InterfaceDefinitions.PlatformManagement, because its old sub-namespace is going away along with the stale usings in the sibling files. Any remaining uses of UpdateState or CmdState probably need a look too.

A test should pin down several things. The state must read in progress right after the update starts. A state of 0 must end the wait without raising an error. A nonzero updater code must raise the error only when the sequence isn't already marked failed. A wait that times out must be reported as a failure.